The field-type enumeration that our error-provider extender uses for input validation names its members in all capitals, such as STRING and TEXT. This breaks the .NET naming conventions the rest of the UI code follows and shows up in code-analysis cleanup. We want the members in ordinary Pascal casing. Every form that assigns a field type to its controls, including this one with its many text boxes and combo boxes, must keep compiling and validating as before. No control should change its field type or validation settings.

This form's InitializeComponent attaches validation metadata to each input control through the errorProvider extender. For every control it calls SetAllowEmpty, SetFieldType, SetMaxSize and SetMinSize. The field type is always given as a fully qualified member of OPUS.UI.General.FieldType. Here that is STRING for all of them: the name and address text boxes, txtAge, txtEmail, txtEmailPRIVILIX, txtFirmBaseNo, cboSex, cboEmployee, cboMunicipalityCode and the rest. Other forms in the solution use the same pattern, and some use TEXT instead of STRING, such as the dental forms with txtNotes and txtTeethCount.

The need comes from the enum itself. Its all-caps members go against the casing rules we are applying across the codebase. This is part of a wider tidy-up that also touches things like member visibility (ValidateStrongPassword becoming internal) and an ambiguous User reference elsewhere. Once the enum members become String and Text, every designer-generated reference to the old names stops compiling. This file then has to point at FieldType.String wherever it now says FieldType.STRING.

I could keep the old all-caps names as extra members with the same underlying values, or mark them obsolete, and leave the designer files alone. I don't want to. Duplicate names for one value make the property grid and the designer's code serializer pick one name unpredictably. That would reintroduce the old spelling the next time someone saves a form. A clean rename with every call site updated leaves one spelling and lets the compiler find any reference I miss. I'll edit the designer file directly rather than reopening it in the Visual Studio designer. That keeps the change to exactly these calls, without the designer reshuffling unrelated property order or sizes. The edit matches what the designer would emit anyway, so a later save should not undo it.

Each control must keep the same logical field type. Every reference here moves from STRING to String, never to Text or anything else, and the AllowEmpty, MaxSize and MinSize values stay as they are. One thing still needs a look: whether the enum rename also changes underlying numeric values or member order. That matters if a FieldType is ever stored as an integer, for example in resources or settings. If it is stored by name anywhere, those stored names would need updating too. I also need to check how OPUSErrorProvider uses the type internally, such as switches or string comparisons on the member name. The rename must not silently change which validation branch a control takes.

Beyond this form, every designer file and hand-written file that mentions FieldType.STRING, FieldType.TEXT or any other old all-caps member needs the same treatment. Searching the whole solution for "FieldType." is the reliable way to catch them. The two other forms in this set show the STRING and TEXT cases, but other members of the enum probably have references elsewhere as well.

For verification, the solution should build with no remaining references to the old names. A useful test would build this form and assert that errorProvider reports FieldType.String for a sample of its controls, such as txtFirstName, txtEmail and cboEmployee. It would also check that validation of empty input is accepted on those controls, since AllowEmpty is true. A matching check on one dental form should confirm that the Text-typed controls still validate the same way they did before.